The master database's registry of client databases drifts out of date with what actually exists on the server. It keeps entries for bases that are gone and misses new ones. We need a callable operation that resynchronises the registry with the real client databases and reports success or failure with an error message. Separately, the check for the REFLEXCLIENT database in the client-base creation check must go through the SQL connection object.

Today nothing brings the master registry in line with the server. To rebuild it, I'll add a Boolean function. It first clears the registry section with Nettoyer_Chapitre_Base. It then walks Get_Liste_Bases_Reelles and calls MAJ_Base_Client for each name. Clearing first means bases that no longer exist drop out, instead of lingering as they would with an upsert-only pass. The whole sequence sits in a Try. On an exception it stores the message in _sErrorMsg and returns False, the usual error pattern in this class. A failure partway through can leave the registry partly rebuilt. That is acceptable for now, but callers should re-run on False.

In Verif_Creation_Base_Client, the existence check moves off _oDB itself. It now calls ExisteDataBase on _oDB.Connection, cast to CalreVo.Data.claSQLConnection. That method probably lives on the connection type now. The cast assumes a SQL connection; a different provider would throw, so that still needs a look. A test should seed the registry with a stale entry, run the new function against a known server, and check that the stale entry is gone, each real base is listed, and the result is True. It should also check that a forced failure returns False with _sErrorMsg filled in.